The DOM source generator gives a script setter to properties whose setter isn't public, such as `{ get; internal set; }`, static ones included. That makes read-only DOM attributes writable from script. Only a public set accessor should yield a setter. Otherwise the attribute should stay read-only.

The generator probably decides whether to emit a `Set` delegate by checking only that the property has a set accessor, without looking at its accessibility. So `State { get; internal set; }` and the static `Count { get; internal set; }` on a `[DomName]` type get setters just like `Open { get; set; }`. Implementations often keep an internal setter so the engine can update state. For attributes like `installing`, `waiting`, `active`, `updateViaCache` on `ServiceWorkerRegistration`, or `source` and `transaction` on `IDBRequest`, that leaks script write access the spec doesn't allow. I'll require the set method's declared accessibility to be public. Marking those members with an attribute instead would be easy to forget.

The static and instance paths likely share this logic. I still need to check that both go through the same check. `AbortSignal.aborted` should be registered as a getter-only attribute. The generator test should compile a sample type covering a public set, an internal instance set and an internal static set. It should assert that only `open` has a non-null `Set`.